The session methods that physically connect to and disconnect from the data source have misleading names. The disconnect method is called ActivateWithCounter and the connect method is ConnectTracked. Call sites across the pooling code and the security session code read as if sessions were being activated when they are actually being torn down. I want the names and the nearby comments to say plainly what the methods do, with no change in behaviour.

In ConnectionPoolManager, OpenConnection creates a session and calls ConnectTracked. Two paths call ActivateWithCounter: cleanup after a failed EnlistTransactionCore on an unpooled session, and returning an unpooled session that is not in a transaction. The doc comments on SessionBase already say the first "tell[s] the Driver to physically disconnect" and the second "to connect". So the names are the only problem. Comments such as "activated when unpooled" repeat the confusion, and a reader could take the enlist cleanup for a reactivation. Renaming to Disconnect and Connect matches the documented intent. I would rather rename than add wrappers, because keeping both names would leave the misleading one in use.

I also have to update every caller: the pool's expiry, clear and doomed-session paths, the no-owning-pool branch, and the re-login paths in the security session code. I need to reword the comments that say "activated" in all of these. The bodies stay the same, including the Windows-only counter decrement before CloseCore and the reset of m_connecting when OpenCore throws. Tests should confirm the build succeeds and that the counter and pool-count behaviour on connect and disconnect is unchanged.